The diagram control has three problems. Collapsing or expanding a node never fires its Collapsed or Expanded events, so handlers that are attached never run. When a second child is added under a node that already has one child, auto-arrange does not give it its own column, so the two children are not placed symmetrically about the parent. In vertical layout, CenterOnNode fails for a node that lies far outside the current scroll range.

The node's Expand and Collapse set the flag and update the parent's width and vwidth, but they never call OnExpanded or OnCollapsed. That is why the events are silent. The width code for a single child only copies the child's Width() when it is greater than 1, which leaves hwidth at 0 and makes Width report 1. When a second child arrives later, the total comes out too small, and the two children end up sharing a slot instead of sitting on either side of the parent. The fix is to always take the child's width and vwidth. For balance, removing the last child should call DecHeight, just as adding the first raised the height.

In the mapper, CenterOnNode widens the scroll ranges only when the layout is not vertical, so in vertical mode assigning Value outside the range makes the ScrollBar throw. I'll widen both bars in both layouts. The horizontal range in the arrange code compares and sets node counts where pixel extents are needed, so it should be scaled by nodeWidth + 24. Root removal and Clear should also unhook the collapse and expand handlers.

The test should check that collapse followed by expand raises both events, that two children sit symmetrically in Y about the root, and that a node placed at Y 9000 can be centred and then clicked at the centre of the view.